Downloading a backup file sometimes fails when the client first has to log in. If the login prompt appears while download progress is being polled, the new session cookie can be lost. The download should then fail or be rejected. Backup downloads should work reliably even when a login is needed.

Right now GetBackupFileAsync starts progress polling right away and then runs the download. If the device asks for a login during that download, the login adds its session cookie to the shared cookie container. At the same moment the progress timer may be reading that container. The cookie can be lost, and later requests then go out without a valid session. The uploads avoid this by running a request before polling starts, so any login prompt is handled up front.

I'll follow that same pattern here. GetSettingAsync(ip) runs first, before the polling starts. If it returns null, I fire TransferFinishedEvent with BACKUP_FAILED and return false, without starting the timer, so there is no progress to stop. I could lock the cookie container instead. But that touches shared plumbing, and matching what the uploads already do is simpler. A test should check that a null settings result reports BACKUP_FAILED and never starts progress polling.